The add-up popup gives the wrong resulting grade and leftover experience when the added experience crosses more than one grade. Today it uses only the current grade's threshold for every level. Each grade has its own requirement in the grade experience table, so the preview should step through those thresholds. It must also stop at the top grade and not run past the table.

The popup adds m_AddedExp to the player's current experience, read from param[6]. It then divides by flCurMax, the experience needed for the current grade, which is m_gradeExp[grade] plus a small epsilon. The quotient is added to the grade, and a float modulo gives the leftover. That math assumes every grade needs the same amount. It breaks as soon as the gain spans several grades with different thresholds. Nothing caps the result either, so iFinalGrade can point past m_szGradeName and m_GradeColor.

I'll replace the division with a loop. Starting from the current grade and the total experience as an int, it subtracts m_gradeExp[iFinalGrade] and steps up one grade each time. It stops when the experience is below the threshold, when the next grade would fall outside the table, or when the threshold is 0. The zero check also keeps the loop from climbing through unset entries. The epsilon then has no use. Tests should cover a gain within one grade, a gain across several grades with different thresholds, landing exactly on a threshold, and a big gain that stops at the last grade.